The ink input panel field in the main window, the favorites dialog and BrowserConfig is named `pnltbTest`. That looks like a leftover test name, and it hides what the field is: the one ink panel that serves a window's text boxes. I want it renamed to something that says what it is, the same way in all three windows, with no change in behaviour.

Each window holds a protected `InkInput.InkInputPanel` field called `pnltbTest`. It is created in the Loaded handler from one text box, with other boxes sometimes attached through `AddAttachedTextBox`. The GotFocus and LostFocus handlers index it by the TextBox and call Show or Hide inside a COMException catch. The name suggests a throwaway test panel for a text box, but it is a real, shared panel. I'll rename it to `inkPanel` in the main window's address bar code, the favorites dialog and BrowserConfig, so the same thing has the same name everywhere.

This is only a rename. Creation timing, attached boxes, indexing and exception handling all stay as they are. Because the field is protected, I still need to check that no subclass or XAML code-behind refers to `pnltbTest`, and that no handler is missed, since a stale reference would only show up as a compile error. There is no new behaviour for a test to pin down. A clean build, plus a manual check that the panel still shows and hides when each box gains and loses focus, is enough.